The quaternion and ray math code is hard to read. In `Normalize` and `Inverse`, a local named `sqrt` actually holds the squared length, and a comment has to warn readers about it. Other locals carry vague names like `num` and `invSqrt`. There are casts that do nothing: a float cast to double before `System.Math.Sin`/`Cos`, and explicit `(Vector3)` casts around point differences in the ray intersection code. I want this code cleaned up so the names say what the values are. Results must stay exactly the same, because other code relies on these routines.

In `Normalize`, the local called `sqrt` is filled from `GetMagnitudeSquared()`. The square root is taken only later, inside `MathUtils.Sqrt(sqrt)`. A comment exists only to excuse the misleading name. I'll rename the local to `magnitudeSquared` and drop that comment. I'll also rename `num` to `scale`, since it is the factor applied to x, y, z and w. The worked example in the comment mentions the variable by name, so I'll update it as well. Keeping the example in sync matters, or the comment becomes wrong in a new way.

`Inverse` has the same problem. `sqrt` is again the squared length, and `invSqrt` is its reciprocal, not an inverse square root. I'll name them `magnitudeSquared` and `invMagnitudeSquared`. The logic stays the same: the `> 0.0` guard still sends the zero quaternion to the Invalid branch, and the conjugate is still divided by the squared length. That is why non-unit inputs invert correctly. The early return in `Normalize` also stays. It uses `RealExtension.EqualsWithEps` against 1, so nearly-unit quaternions are left untouched. I considered folding `Normalize` onto some shared helper, but that would change structure, and the aim here is names only.

In the Euler-angle constructor, each half angle is cast `(double)` before `System.Math.Sin`/`Cos`. C# widens float to double implicitly, so removing the cast picks the same overload and computes the same value. The outer `(float)` cast on the result has to stay, because narrowing double to float is not implicit.

The ray code wraps `otherRay.Origin - Origin` and the closest-point expression for `resDir` in `(Vector3)`. This only compiles without the cast if `Point3 - Point3` already produces a `Vector3`, and if `Point3 + float * Vector3` produces a `Point3`. I believe both hold, since `intersection` is built as `Origin + scalar * Direction` and assigned to a `Point3`. I still need to check the operator overloads to confirm the subtraction's return type. If that subtraction returned a `Point3` with an explicit conversion, dropping the cast would fail to compile rather than change behaviour. So the compiler will settle it. The `(float)` casts on the `Determinant / denom` quotients stay, since those are doubles.

The same kind of tidy-up belongs in the neighbouring files. The list classes have `numArray`/`num` locals that become `reals`, `hash` and `length`. Their `foreach` loops use redundant `(List<T>) this` casts, and there is an `((IEnumerable) this).Cast` that can become `this.Cast`. Removing that last one may leave `System.Collections` unused there. `Average` divides with double casts. Dropping those is worth thinking about: it changes float-versus-double intermediate precision slightly, and that should be acknowledged, not assumed identical. Keeping the work as renames and cast removals keeps review simple.

Tests should pin the documented examples so any accidental behaviour change shows up. `Normalize` on (0,0,0,2) should give (0,0,0,1). A quaternion whose squared length is within eps of 1 should come back unchanged. `Inverse` of (0,0,0,2) should give (0,0,0,0.5), and its product with the original should be Identity. The zero quaternion should return Invalid. The Euler constructor with all angles zero should yield (0,0,0,1). In the ray case, the ray from (0,0,0) along X and the ray from (2,-1,1) along Y should report distance 1, with the closest point at (2,0,0).